The test host falls short for the story, survival and related scenes now being built on top of it. The data folder lookup only searches upward from the running program's directory, so it fails when the build puts its output somewhere else, for example with an artifacts path. Empty serialized lists stay null where Unity would leave them empty. The player colour lists cover only the four players and not the enemy. The controller setup canvas is a bare object with no per-player tiles or buttons. Tests of those scenes need a host that matches what the scene files hold.

Today the data directory property walks up from AppContext.BaseDirectory and returns the data folder of the first ancestor that has data/Entity_TextList.json, and otherwise throws DirectoryNotFoundException. That works only while the binaries sit under the project tree. If the build runs with --artifacts-path, the output lands outside the tree and the walk never reaches data/. The one place that still knows where the project is, no matter where the output goes, is the source file itself. So I want a second starting point: the directory of this source file, taken through CallerFilePath in a small helper. I keep the base directory as the first choice so the current behaviour doesn't change, and I fall back to the source path only when that search fails. Hard-coding a path or reading an environment variable would also work, but both make every caller configure something. The caller-path route needs nothing from anyone. If neither start finds the folder, the exception stays the same.

Fill's Blank handles arrays, UI types and assets, but a serialized List<T> field falls through and stays null. Unity's serializer never leaves a serialized list null, so the new scene code will probably hit NullReferenceExceptions where the real game doesn't. I'll add a branch in Blank for the generic List<> definition that returns Activator.CreateInstance(type), an empty list. An empty list is the right placeholder, not a list with one blank element. That differs from the array branch, which sets a placeholder element at index 0, so I'll be careful not to mirror it. The doc comment on Fill should say that lists come out empty.

PlayerInterface's player_colors and player_colors_arufa currently get four entries. The enemy apparently uses player id 4, so any lookup for it would index past the end once story enemies appear. I'll widen both to five entries. The existing colour expression leaves index 3 and the new index 4 black, and every arufa entry white. That's fine for a host, and a comment will note the fifth slot is the enemy.

ControlCanvas currently makes a prefab with only UI_controllSelect. The controller setup probably looks for a Panel holding one tile per player. I'll build that structure. Each tile is named "PlayerContorolImage" plus its 1-based number, since the code looks them up with that spelling. Each tile carries an Image, an AudioSource and UI_controllSelect_image. Under each tile goes a "Buttons" parent with the ten button objects: West, South, East, Left, Right, Down, Up, L, R and ESC. Each button has an Animator and a child named "Image". The loop runs to PlayerInterface.GetPlayerMaxNumbers(), not a literal, so it follows the game's player cap. For each tile I set playernumber through Set, assign Button_parent_object to that tile's Buttons parent, and then call Fill so every remaining serialized field gets a placeholder. The canvas also gets a RectTransform so its UI children have a proper root. I still need to check which names UI_controllSelect_image actually looks up, to be sure my button names match.

Edge cases: CallerFilePath resolves at compile time, so the fallback only helps when the source still sits at that path on the test machine. That holds for local and CI builds run from a checkout. Fill walks types up to the engine assembly, so a List field on a base class gets an empty list as well.

Tests should pin down several things. The data folder must resolve when the output sits outside the project tree. A serialized List field must be non-null and empty after Fill. Both colour lists must hold five entries. ControlCanvas must give each player a tile with the right playernumber and all ten button children, each with an Animator and an Image. The story and survival scene builders in the new test helpers depend on all of this.